The communicator client misbehaves under concurrency. Registering or removing a listener from one thread while another delivers notifications can throw or corrupt the listener sets, and new-configuration notifications walk the live set directly. When the fixed publisher port is briefly held by someone else, the client burns through all its bind retries at once and fails, instead of waiting for the port to free up. Reconnects triggered by timeouts can wire up the wrong subscriber instance and still run after the client is disposed. Listener changes, binding and reconnects should all be dependable.

Today both listener sets are plain HashSets. AddListener and RemoveListener change them with no synchronisation. The notifiers call ToArray on them and describe that as a snapshot, but ToArray still enumerates the set. If an Add runs on another thread during that enumeration, the copy can throw or see a half-updated set. NotifyListenersNewConfiguration is worse, because it iterates serviceNotificationsListeners directly, and its own comment admits it skips the snapshot. So the snapshots only help if the copy itself is protected.

I will take a lock around every mutation and around every copy. A small generic helper, Snapshot, will lock the set and return ToArray, and all four notifiers will use it, including the configuration one. Locking on the set object is enough because the sets are private. Callbacks still run outside the lock, on the copy. That matters: a listener that adds or removes itself during a notification must not deadlock, and a slow listener must not block registration. A concurrent collection or an immutable set would also work, but HashSet plus a lock is the smaller change and keeps the existing semantics. The subscriber gets the same treatment on its side, locking AddListener and notifying a copy, so the whole chain agrees.

The bind loop retries only "address in use" errors and has no delay between attempts. If the port holder releases it a few hundred milliseconds later, all ConnectAttempts have already failed. I will sleep for a new ConnectAttemptsInterval setting, 500 ms by default, after each retryable failure. Other bind errors still propagate on the first attempt. With ConnectAttempts at zero or below the loop still never runs, and the doc comment should say all of this. I need to check how the final attempt exits so that no pointless sleep happens before the error is rethrown.

ConnectSubscriber reads the current subscriber, builds a new one, and exchanges it in. After a successful exchange it calls AddListener and Connect on the field subscriber, not on newSubscriber. If another timeout thread swaps in its own instance in between, this thread registers on and connects someone else's subscriber, and its own instance is left unconnected. Using newSubscriber fixes that. Separately, timeouts can call ConnectSubscriber after Dispose, which creates and connects a fresh subscriber on a disposed client. An early return on disposed prevents that. I should still check that the disposed flag is written and read in a way other threads will see, probably volatile or under a lock.

Alongside this file, the state monitor's Start should register its listener only after the failure timer exists. Otherwise a connection-up delivered during AddListener finds no timer to cancel. The connection configuration also gains the interval property.

Tests should pin four things down. First, a socket holding the fixed port and released shortly afterwards still lets the client bind and send a command. Second, a fake that reports connection-up while a listener is being added does not produce a communicator-down message. Third, concurrent Add and Remove calls during notification storms never throw. Fourth, a reconnect after Dispose creates no subscriber.